The form's code that walks the rows of the view grid and the field grid casts each grid's Rows collection to the non-generic IEnumerable before looping. This happens in the select-all and clear-all context-menu handlers, in the default-mapping setup, and in the validation pass. It also keeps two using directives that nothing in the form needs. The casts add noise and force an extra namespace import, which makes the loops harder to read. The form should keep behaving exactly as it does now, only with plainer loops and no unused imports.

Every loop over dgViewList.Rows or dgFieldList2.Rows in this form is written as foreach over (IEnumerable) of the collection. These loops sit in ctMenu2AllIn_Click, ctMenu2AllOut_Click, ctMenuAllIn_Click, ctMenuAllOut_Click, the block that unchecks Notes fields already mapped onto an existing column, and the validation code. The validation code first resets the SpsFieldName and SpsViewName cell colours to white, then reads the ConvertField/SpsFieldName and ConvertView/SpsViewName cells. The loop variable is already typed as DataGridViewRow, so the compiler inserts a cast on each element either way.

The explicit cast to IEnumerable adds nothing. DataGridViewRowCollection implements the non-generic IEnumerable itself, and foreach with an explicitly typed iteration variable already casts each element. Without the cast the compiler binds to the collection's own GetEnumerator and applies the same per-element cast to DataGridViewRow. The rows produced, their order, and the cell values read or written are the same. The cast is the only reason System.Collections is imported, so once it goes that using can go as well.

System.Runtime.CompilerServices looks unused too. I see no attribute or helper from it in the parts of the file I'm touching. Before dropping it I still need to check the rest of the file, including any designer-style regions, for something like CompilerGenerated, so the build doesn't break. The other imports stay: ComponentModel, Data, Drawing (Color.White is used), IO, Windows.Forms and Xml.

I considered going further, for example rewriting the loops with LINQ or Cast<DataGridViewRow>(), or adding null checks on Cells[4].Value and the ConvertField values. That would change behaviour or add a dependency. Here I only want a cleanup that keeps behaviour. The existing ToString calls on possibly-null cell values stay as they are. Changing them belongs in a separate change that someone decides on deliberately.

For edge cases: if a grid allows user-added rows, the new row still comes through the enumerator exactly as before, because enumeration of the collection itself is unchanged. The try blocks around the validation loops are untouched, so exception handling is the same. I should also check that no other loop in the file still depends on System.Collections, such as an ArrayList or Hashtable elsewhere, before removing that using. If the compiler complains, that tells me straight away.

There is no logic change to test. The main check is that the project compiles without the two usings. A manual smoke test is also worth doing. Select-all and clear-all in both context menus should toggle column 0 on every row. A Notes field mapped to an existing column should still be unchecked in the lower grid. Validation should still reset cell colours to white and then read every row's convert flag and name. If there's a UI test harness, asserting that every row's Cells[0].Value is true after the all-in handler, and false after the all-out handler, would cover it.